The integration tests have no way to call the app's JSON POST endpoints, such as the grid data endpoints that bind a body, while signed in with a valid antiforgery token. The admin tests need to exercise those endpoints like a browser does, so the tests must be able to send such requests.

Today the test factory can sign a client in and submit forms through PostForm, which reads a page and posts form fields to an action. Some controller actions take their input with [FromBody], for example GetGroupFields and GetMemberFields, and these are now restricted to [HttpPost]. A form post does not reach them. Probably antiforgery validation also applies to them, so a bare JSON post would be rejected. The browser's grid sends the token in a RequestVerificationToken header.

I'll add a static PostJson helper next to PostForm. It fetches a token page with the same client, so the cookie and token match. It pulls the hidden __RequestVerificationToken value out of the page with a regex, then sends the body as JSON with that header. If the page has no token, the regex yields an empty string, and the request should then fail validation rather than throw. Tests should assert that the field endpoints return the expected count and rows through this path.